After the hint text has been cleared the first time, later focus on this hint text box no longer raises its GotFocus event. Code that subscribes to GotFocus stops seeing focus after the first time. GotFocus should fire every time the box gains focus. The hint behaviour stays as it is now.

Right now OnGotFocus returns early once m_Entered is set. That early exit was meant to keep the hint from coming back. But base.OnGotFocus(e) is only reached on the first focus, after the fore colour and font are reset, m_Entered is set and Modified is cleared. So on every later focus the base handler never runs, and anything attached to GotFocus goes quiet. The comment even admits that later focus skips it entirely.

The fix is to call base.OnGotFocus(e) in the m_Entered branch before returning. I still skip the hint-clearing work so the hint stays gone. I keep the first-focus call where it is, after the hint is cleared, so handlers see the real colours and an unmodified box. I'll also update the comment to match. A test should focus the box several times and check that GotFocus fires each time. It should also check that the hint doesn't return and that Modified isn't reset on later focus.